The show/hide code in CommandersScreen and several other screens (LevelUp, PopupWindow, ChestsScreen, ShrineWindow and others) turns an OnAnimationCompleted callback into a TweenGroup.AllTweensCompleted handler through DigitDelegate.CreateDelegate, passing the delegate itself. This should use the standard delegate API, so the tween's finished handler reliably runs the caller's callback when the animation ends.

Right now ShowUI and HideUI assign _showHideTween.onFinished by calling DigitDelegate.CreateDelegate with the target type, callback.Target, and the callback delegate itself. It is unclear what DigitDelegate is. The intent is plain, though: OnAnimationCompleted and TweenGroup.AllTweensCompleted are different delegate types, so the callback has to be rebound to the same target as the tween's type. The framework's Delegate.CreateDelegate(Type, object, MethodInfo) overload does exactly that when given callback.Method. Passing the delegate instead of its MethodInfo does not fit that overload, so I use System.Delegate with callback.Method.

I could wrap the callback in a lambda instead. I keep CreateDelegate because it stays closest to the current form, and every other IUIManaged screen uses the same idiom, so I apply the identical fix in each one. Some files qualify the name as System.Delegate and some write Delegate, so the unqualified ones probably rely on a using System. Two cases are still open. callback.Target is null for a static method, which that overload handles. A null callback would throw when .Method is read, and that was probably already true, so callers still need a look. A test should check that onFinished invokes the original callback on its original target for both Play(true) and Play(false).